When the rival guild's points window opens from the guild war finals battlefield, its player list can come up missing rows, especially the first time it is shown. It should list every opposing player with name, score and a challenge button right away.

Once the sorted copy is made, the refresh sets wrapGrid.allItemCount to the number of rows. Only after that does it run the loop that grows rankListView with new row groups, and then it calls ResetPosition. The pool only ever grows, so on the first show, or when a longer list arrives, the grid is told the new count before the rows that back it exist. I think setting allItemCount probably makes the wrap grid lay out or fill items against the current pool. If so, the extra entries find nothing to bind to and come up blank. How the setter works still needs a look, but that ordering explains the symptom.

The smallest fix is to set allItemCount after the loop, right before ResetPosition, so the pool already matches the data. I'm not changing the grid itself or rebuilding rows every time, because the add-only pool is intended. A shrinking list is unaffected. A test should open the enemy guild from the battlefield and check that a player's name and "Score:" label and Btn_Challenge appear.